In this territory fight the attack damage stays at its base value, while the enemy's defense already grows with the level (20 becomes 26). Damage should scale with the level the same way, so fights stay balanced. The test should expect the scaled figures.

The test finds the nearest TerritoryEnemyScript, checks it starts at 136 health, switches to player mode and attacks once. It then expects 101 health and a "DamageTakenTxt: 35" line. The comment explains this as 30 damage against a defense of 26, using damage squared over defense: 900 / 26 ≈ 34.6, shown as 35. So defense is treated as level-grown but damage is not. With damage grown by the same level, 30 becomes 33. Then 1089 / 26 ≈ 41.9, which rounds to 42, and health drops to 94.

No other code file changes with this one, so the damage scaling probably comes from level or growth data rather than the combat formula. I still need to confirm where it is applied. I will keep the formula and update the comment to show both grown values. The test should pin the exact damage text and the remaining health, because those show both the scaling and the rounding. The follow-up attacks, the check that the enemy is destroyed, and the 17 gold reward stay as they are. Three more hits from 94 still finish the enemy.